In the payroll (Nomina12) service, the variable that holds the joined payroll/comprobante query is called `resultado2`, though there is no first result it follows from. The same kind of leftover naming shows up in sibling services. The variable should get a plain name so the method reads clearly, with no change at all to how payroll entries get their Listado assigned.

The method materializes the result of `getAllProcedenciaCFDIFull` with `ToList()`. It joins that list to `comprobanteModel` on UUID, filters by the procedencia string, and projects pairs of `nominaModel` and `comprobanteListado`. If the query is non-null, it enumerates the query once to set `Listado` on each nomina entry. It then enumerates the query again to collect the entries into `NominaModel`. The trailing "2" in `resultado2` suggests there is an earlier result, which there isn't, so I'm renaming it to `resultado`. The other services get the same cleanup, with names like `practica`, `TasaOCuota`, `entitie1` and `_resector` changing to `entidad`, `entitie` and `receptor`.

The main risk is behavioural, not cosmetic. The comments explain that the first `ToList()` must stay. The join query is deferred, and the second enumeration only sees the `Listado` values because both passes run over the same in-memory entry objects. So I keep that `ToList()`, the null check, the ForEach, and the final Select exactly as they are, and change only the identifier in every place it is used. This also means I don't fold the two passes into one. That might be cleaner, but it isn't what this change is for. Existing tests should still pass without changes. A useful test would confirm that every entry in `NominaModel` has `Listado` populated, including UUIDs that appear twice.